Operations throw errors under a tangle of code names: BadRequest, UnsupportedFormat, CliInvalidInput, E_INVALID_JSON, error_codes.INVALID_INPUT, SolneTorErrorCode.Validation and others. Callers cannot tell failure kinds apart in a reliable way. Make every operation report a single, consistent set of codes, so that missing or empty input and an undecodable image come back the same way everywhere.

Right now the image decode helper throws ErrorCodes.BadRequest when the content is null or empty. It wraps any non-SolneTorException from loading in ErrorCodes.UnsupportedFormat. That second choice is misleading, because a decode can fail on corrupt bytes and not only on a format we don't support. The watermark path already reports an overlay decode failure under yet another code, Corrupted. So the same failure comes back under different codes depending on which image was bad. I'll map empty input to ErrorCodes.InvalidInput, the same code most of the other operations use for missing input. Decode failures become ErrorCodes.ImageDecodeFailed, which also matches the watermark overlay catch. The message strings stay as they are: IMAGE_DECODE_EMPTY_INPUT and IMAGE_DECODE_ERROR::{message}.

The `when (ex is not SolneTorException)` filter stays, so codes thrown from inside the load still pass through untouched. ImageInvalidWatermark and ImageUnsupportedFormat are used elsewhere, and ErrorCodes needs all of these members. I'll probably also have to look over any caller or HTTP mapping that still switches on BadRequest or UnsupportedFormat. Tests should check that a null input and a zero-length array both give InvalidInput. Garbage bytes should give ImageDecodeFailed, with the inner exception kept.